The test helpers can only start a scene with the network up. They also cannot run the example program the way a user does, meaning the scene named on the command line and commands typed on its input. That leaves two cases without tests: the CrossAdsTest scene showing its ads once the config arrives, and the same scene showing nothing when offline. Both need coverage.

Today `Play.Load` resets time scale, login and analytics events, and destroys leftover `SoundManager` and `CrossAdsManager` objects. It also always sets `BPNetworkUtils.IsNetworkAvailable` to true, so no test can start a scene offline. I am adding an optional `online` parameter that defaults to true. Existing callers keep today's behaviour, and a test can pass `online: false` to check that nothing ad-related appears. I prefer this to having tests flip the static after loading, because by then the scene's startup has probably already read it.

For the online case I want a real run, not in-process `Program.Command` calls, because the scene argument and stdin handling are part of what users touch. So the new `Example` helper starts `dotnet Example.dll <scene>` from the test's base directory. It writes the input, closes stdin so the program sees end of input, and returns everything on stdout. Closing before reading matters, or the child could wait forever. This probably assumes Example.dll is copied next to the test assembly, which I still need to confirm. The test should check that the float icon's texture comes from the local server and that the grid title reads "Candy Tower". It should also check that offline no `CrossAdsManager` exists after waiting.